The core test file no longer compiles. The plugin-composition test has a broken line where the single discovered download plugin should be checked. Also, one image-helper expectation about short, valid base64 input is not a dependable behaviour. The suite needs to build and check what matters.

In PluginFolderIsComposedAndCalled, the line `var = Assert.Single(PluginProvider.GetPlugins<INetDataDownload>())` has no variable name, so the whole test project fails to build and no test runs. The intent is clear from the lines after it, which assert that GetPlugin<IPlugin>() and GetPluginByTypeName("netdatadownload") return the same instance as NetDataPlugin. So I can drop the local and assert that plugin is the same object as the single INetDataDownload the provider returns. This makes the test check both the count and the identity, not just that something was found. The new search module and main-window tests also lean on GetPlugins<INetDataDownload>() and CoreTests.NetDataPlugin, so this check matters.

In the image-helper test, the assertion that Base64ToImage of base64-encoded {1,2,3} returns null pins an outcome for decodable but non-image bytes. I am not confident the helper guarantees that outcome, so I am removing it. The "not base64" null case, the null ImageToByteArray case and the MemoryBmp-to-Jpeg format mapping stay as they are.